The graphics panels subscribe to the control-panel events for signal, active and invert changes through named private methods, and each method does nothing but check that the sender is the panel's own control and then forward the arguments to the matching setter. The same pattern is repeated across the stream, slow-variable and oscilloscope panels, so small one-line forwarders take up much of these classes and hide the real logic. I want this boilerplate cut down without changing which events a panel reacts to or how it reacts.

In the stream panel's constructor, PanelControlStreamSignalChanged, PanelControlStreamActiveChanged and PanelControlStreamInvertChanged are each wired to a private handler. Every handler checks IsOwnControl(sender) and, if it passes, calls SetSignal, SetActive or SetInvert with the event args. The handlers hold no state and have no other logic. They exist only to carry the subscription, which is why they read as noise next to methods like the one that builds the shown sample array.

I plan to replace each subscription with an inline lambda that keeps the same ownership check and setter call, and then delete the three methods. Dropping the new XxxEventHandler(...) constructor on each line would only tidy the call sites and would still leave the forwarders in place, so I am not taking that route. The lambda parameter types come from the existing delegate types, so the overload of SetSignal, SetActive or SetInvert that each line calls stays the same. The flow-changed and measurement start/stop handlers keep their named methods, because they are not part of this pure-forwarder pattern. The slow-variable panel gets the same treatment. The oscilloscope panel has more forwarders of the same shape (synchro, phase click and measurement data), so those become lambdas there as well, keeping their IsEventHandlersEnabled and IsOwnTools checks.

One thing changes: an anonymous lambda cannot be detached with -=. I still need to check that nothing unsubscribes these handlers. Any such reference would fail to compile once the methods are gone, which helps. A test should confirm that raising each event from a panel's own control calls the right setter, and that the same event from a foreign control leaves the panel unchanged.